Order type checks across the app compare against bare numbers, with 200 meaning pickup and 0 meaning delivery. This is easy to misread and easy to get out of step between pages. The order type values should be named in one place and used the same way everywhere, with no change in behavior.

In this component, `isPickUp` is set when `orderDetailsView._isConfirmed` holds and `orderType == 200`. After an order is created, `isDelivery` is set by checking `createOrder?.order?.orderTypeId == 0`. The same literals appear in the mobile view page and in the layout. The layout both writes `orderType = 200` or `0` into local state and tests for them. Nothing ties these numbers together, so a typo on one side would silently break pickup or delivery detection.

I'll introduce an `OrderType` enum with `PickUp` and `Delivery`. Because the model fields stay `int`, I'll compare against `(int)OrderType.PickUp` and `(int)OrderType.Delivery` rather than retyping the properties. Retyping would ripple into JSON serialization of stored order details and into API payloads.

The enum values have to stay exactly 200 and 0, or existing stored data and the server will disagree. The `paymentTypeId == 0` cash check is a separate concept, so I'll leave it alone. Every other place that reads or writes order type also needs the same treatment, and other files probably hold more of them. A test should pin the enum's numeric values and confirm that a confirmed 200 still yields `isPickUp`.